The command handlers for new SQL documents, new query builder documents and unsupported features take parameters named c, e and f. These names say nothing about what the handler receives, which makes the handlers harder to read and maintain. The parameters should have meaningful names, with the handlers' behaviour left unchanged.

HandleNewSqlCommand, HandleNewQueryCommand and HandleUnsupportedFeatureCommand all take an ICommand, a ref CommandStatus and an object, named c, e and f. Where these opaque names come from is unclear, but they hide the handler signature. I'm renaming them to command, status and instance. This matches how the same cleanup is done elsewhere, for example disposing in Dispose, sender and exception in the error-reporting hooks, and reader, kind and isSource in the snapshot picker.

The change is purely a rename. The parameter types, the ref modifier and the handler bodies stay the same. If a body uses c, e or f, that use has to follow the new name. I'll have the compiler catch any I miss. In the parts of these bodies I've looked at, the parameters don't seem to be used, but I still need to check HandleNewSqlCommand in full. Renaming parameters doesn't change how the handlers are hooked up as delegates, so the registration code shouldn't need changes. No new test is warranted. A clean build plus the existing behaviour of the three commands is enough.